In the compound-piece form, switching between "配成一个包" and "一件一个包" after a compound has been confirmed does nothing: the form keeps its old state. After a mode switch, the form should wait for no further card, so that a stray swipe does not produce an extra package and closing reports the expected result.

In the designer code, rbCompoundInOne and rbCompoundByPiece have size, tab index and text set, with TabStop also turned off on rbCompoundByPiece, but no event handler. Nothing reacts when their Checked state changes, so the form's compound logic only ever looks at the mode at swipe time. Because of that, a user who confirms a compound and then flips the mode still leaves the form in whatever waiting state the last confirmation set up. I want CheckedChanged handlers, rbCompoundInOne_CheckedChanged and rbCompoundByPiece_CheckedChanged, wired on both buttons, with their bodies in the code-behind to reset the waiting state. Hooking the radio buttons' own event is simpler than re-reading the mode on every swipe, and it covers a change made from code as well as by a click.

Both handlers fire on a single switch, one for the button losing the check and one for the button gaining it. The reset has to be harmless when it runs twice. The test should swipe two bundles and confirm, set rbCompoundByPiece.Checked, swipe a random "CPN" card, and assert that CompoundClose returns (2, false).